When fetching the player's Facebook profile fails, the error handler immediately asks again, forever if the error persists (for example, when not logged in). A few attempts should be made, then it should give up, so a lasting failure doesn't loop endlessly.

Right now `GetNameCallback` logs `result.Error` and re-issues the same `/me?fields=id,first_name` request with itself as the callback. Nothing bounds this. A persistent failure, such as the API refusing because the user isn't logged in, turns into an endless request/error cycle. Dropping the retry entirely would lose recovery from a transient error. So I keep it but count the attempts in a field, and only request again while the count is under 3, which gives three retries after the first failure. The count resets in `OnLoggedIn`, so each new login gets a fresh budget instead of inheriting exhaustion from an earlier session. Once it gives up, the callback just returns, and the message that needs the first name is never built.

A test should send `GetNameCallback` an error result while logged out and assert that no "[FB] feed post" appears. It should also check that the call returns rather than recursing, and that a later login still proceeds normally.